The project's "copy selected path" and "reveal selected path" commands, and their explorer, tests and templates counterparts, do not build or behave correctly against the current editor framework. They are registered with an exposure level that keeps them out of the public command set. Their macOS check and clipboard call also no longer resolve cleanly. These commands should be publicly exposed, show Finder wording on Mac, and copy paths to the clipboard as before.

Right now ProjectCopySelectedPathCommand and ProjectRevealSelectedPathCommand carry CommandIdentity attributes with CommandExposure.Context. The reveal command's constructor checks once whether RhinoCode.TargetOS equals TargetOS.MacOS. It picks "Reveal in Finder" wording when that is true and the other wording otherwise. The copy command's CopyToClipboard calls an unqualified Extensions.SetClipboardText.

The framework now seems to spell the enum member TargetOS.Mac, so TargetOS.MacOS probably does not compile. The bare Extensions name is probably ambiguous now that other Extensions types are in scope. I'll qualify it as UI.Extensions, which points at the host clipboard helper explicitly without adding a using alias. I'm also moving both identities to CommandExposure.Public so they join the public command set.

This file isn't the only one. The explorer, tests and templates copy/reveal commands need the same three edits. SiteCopyPathOneCommand needs the exposure and clipboard edits and RevealUrlCommand the exposure and TargetOS edits, and those two probably also need using aliases for IMainEditor and Command to get around name clashes. Other files that reference TargetOS.MacOS still need a look.

The OS check runs once at construction, so the labels stay fixed for the command's lifetime. A test should build the reveal command with the target OS set to Mac and confirm the title is the Finder string. It should also confirm that other OSes get the non-Finder title. A second test should check that each command's CommandIdentity now reports Public exposure.